The data layer throws compiler warnings and analyzer noise: there are redundant casts, unused locals, and temporaries that get assigned and then returned immediately. We want these cleaned up so the build output stays readable and real warnings are not lost, with no change in behaviour.

In the reader wrapper, GetGuid returns `(Guid)new Guid()` when the column is DBNull. The cast does nothing because the expression is already a Guid. Both arms of the conditional are Guid, so without the cast the branch still yields an empty Guid and the non-null path still calls `_Reader.GetGuid(i)`. The same kind of noise turns up elsewhere. In the date conversion, `(object)null` is redundant because the other arm already casts to object. Both TableInfo and TableProps build `List<DBField>` locals they never use. A few spots assign a command, an accessor or `default(JJ)` to a local only to return or add it on the next line.

I'm only removing casts and locals that change nothing. I'm keeping `new T()` in the generic constructor, without the variable, because the comment says its constructor registers the table through CDB.AddTable, and I need to keep that side effect. Nothing else has to change. A test should check that GetGuid on a DBNull column still returns Guid.Empty.